The LANRERIX user module does not build cleanly. Its string buffers are created with an encoding reference that the S+ object library does not appear to resolve. These include the NVRAM fields for send and receive buffers, the address, size, CRC and data fields, and the per-channel start-address and parameter arrays. Elsewhere, local strings are created with a misspelled enum member name. I want every string in the module created with the library's real ASCII encoding value, with each buffer keeping its current capacity. That way the module compiles, and the DSP protocol keeps handling data as plain bytes.

In the NVRAM initialisation, every CrestronString is built with Globals.ASCII_ENCODING as its encoding argument. That covers TAG32$, TOSEND$, RECEIVED$, STARTADDRESS$, SIZE$, DATATOWRITE$ and NEWCRC16$, plus the element loops for STARTADDRESSVOLUMECH1$ through CH8$, PARAMETERSTFRB, PARAMETERSPTDETECTVOUTRB, PARAMETERSPTDETECTIOUTRB and PARAMETERSPTDETECTVINRB. The encoding enum in Crestron.Logos.SplusObjects spells its ASCII member eEncodingASCII. Globals.ASCII_ENCODING is probably not something the library provides, so I expect the compiler to stop at these lines. I still need to search the project to confirm there is no Globals class that defines it.

The helper methods have the same kind of problem in a different form. GETDEFINITIONTABLEADDRESS, GETDSPSAFEADDRESS, SERIALIZE, the escaping routines and the per-channel address builder all create local strings with CrestronStringEncoding.eEncodingAscii. That casing does not match the enum member, and C# is case-sensitive, so those lines have to become eEncodingASCII as well. I want one spelling used across the whole module.

I could define the missing Globals.ASCII_ENCODING constant and leave the call sites alone. That adds a layer of indirection with no benefit, and it puts the encoding value somewhere other than the library that owns it. Referencing the enum member directly is clearer and cannot drift. In the NVRAM block I write it fully qualified, as Crestron.Logos.SplusObjects.CrestronStringEncoding.eEncodingASCII. That matches how the same lines already qualify Crestron.Logos.SplusObjects.CrestronString, so the block stays consistent. The helper methods already use the short CrestronStringEncoding name, so there I only correct the member spelling.

Nothing else about these strings should change. The capacities must stay exactly as they are. TAG32$ and NEWCRC16$ are 4, TOSEND$ and RECEIVED$ are 2048, STARTADDRESS$ is 8, SIZE$ is 2, and DATATOWRITE$ is 128. The array elements are 2 each, with five elements in each channel start-address array and nine in each parameter array. The helpers keep 8 for addresses and serialized values and 2048 for the escaping buffers. The loop bounds and array sizes stay untouched, and so do the integer arrays nearby, such as VOLVALCH and VOLVALCHDB.

ASCII is the right choice for these buffers. The module serialises addresses and values into raw bytes and escapes them for the wire. Keeping single-byte ASCII strings preserves one character per byte, which the framing and CRC handling depend on. I should not switch any of these buffers to a wider encoding while I am editing the lines.

Beyond this file, I need to search the whole project for any remaining use of Globals.ASCII_ENCODING or eEncodingAscii and correct them the same way. The first check is that the module compiles. After that, a test should construct the module and confirm that each NVRAM string and each helper's local string reports ASCII encoding and its original maximum length. It should also serialise a known 32-bit value and an escaped frame and confirm the bytes match what came out before the fix. Byte values above 0x7F need particular attention, so that the escaping and CRC paths still see single bytes.